The clan members screen has two problems. When a kick removes the last member on the final page, the rebuilt list still tries to open that page, which no longer exists. Also, when the two member-management API calls fail, the user sees nothing and gets no feedback. The screen should fall back to the last existing page, and server errors should be shown to the user.

Right now Paginate takes data.prevPag as the page to reopen after a kick-triggered rebuild, falling back to 1 when it is zero, and then clears it. The list length, however, comes from clan_members_list after the kick. If the kicked member was alone on the last page, prevPag now points past the page count. The simplest fix is to clamp prevPag to the ceiling of listUsers divided by Data.perPage. I do this at the source rather than relying on the pagination component to cope. That component probably does need its own handling for a preset curPage beyond its buttons. An edge case: with no members left, the ceiling is 0. That path still deserves a look, but hasPag would be false there anyway.

The two member-action callbacks only act on Success. After that they turn off inline loading, and any error is silently dropped. I add an Error branch that shows res.txt through Helpers.ShowMessage with "error" when the text is non-empty. This matches what the Inbox and Listing screens now do. A test should do two things. First, kick the only member on the last page and check that the previous page is shown. Second, feed an error reply and check that the popup text is shown and loading is cleared.